The phase management window and the image management window each build their own author drop-down lists from the Auteurs table, using the same loop copied almost word for word. When the way authors are labelled or split between name and number needs to change, both copies must be edited and can drift apart. The aim is to have one shared place that fills an author-name list and a matching author-number list in the same order, so both windows show the same result.

Right now FenGestPhases and FenGestImages each open the Auteurs recordset and add one item per row. Each item is "Nom Prenom" followed by the number formatted as "000", or Msg(228) plus "000" when Num is 0, since that row has no name fields. After that a loop copies the last three characters of every item into LstNumAuteurs and trims them off LstAuteurs. The two copies differ only in which recordset variable and loop counter they borrow (RecPha/NumPh, RecImg/NumIm), which makes the duplication plain.

I'll add a public sub to the shared BasFonctions module. It takes both ComboBoxes and uses its own local recordset and counter, so the forms' variables aren't touched. I'm keeping the current append-then-split approach rather than filling both lists directly, so the output stays exactly the same: the same order, the same trimming, and the same three-digit number strings. Each form then makes a single call. FenGestPhases now has to create its RecPha recordset before it opens Phases, because that creation used to happen inside the author block. In FenGestImages the RecImg creation already comes after the new call. Other forms that build author lists probably exist and should be checked for the same pattern.

One edge case carries over unchanged: the split assumes Num fits in three digits, and a number of 1000 or more would break the name/number pairing. A test should load a Num 0 row, some named authors and an empty Prenom, then check that both lists line up index for index, that the number strings are zero-padded, and that the names have no trailing spaces.